The project no longer compiles. The Rotazione animation component, along with sibling animators such as Pendolo, still refers to an older shape of the animation event and axis types. It uses the event fields keyFrame, call and azioneDaRiprodurre, the enum value Asse.y, and an axis `.vettore` property, and none of these exist anymore. The wanted outcome is that Rotazione and the other callers build and behave as before against the shared animation event and Asse definitions, with rotation around X, Y or Z and events fired at the same progress points.

Rotazione walks eventiAnimazione every update. For each event whose progress value lies between 0 and 1 inclusive, it decides whether the event has been crossed. In linear mode that means its value is below percentualeProgresso. In the other mode it means progress has increased. The event then has to be past oldKeyframe, or the animation has wrapped. When both hold, it updates currentKeyframe, invokes the event and records oldKeyframe. The logic is fine. It just names fields that the shared event class no longer has: the progress value is now percentualeProgressoEmittente and the callback is the UnityEvent OnAnimazioneEmessa. Pendolo has the same issue with azioneDaRiprodurre. I rename the uses and keep every comparison exactly as it is. That includes the strict less-than in linear mode and the wrap check on currentKeyframe < oldKeyframe, so timing doesn't shift.

SetAsseRotazione relied on asseRotazione.vettore. Asse is now a plain enum, so there is no vector to read. I could write an extension method returning a Vector3, but a mapping inline is the smallest change: X gives Vector3.right, Z gives Vector3.forward, and anything else gives Vector3.up. That fallback means Y, and also X_Z, which has no single rotation axis, rotates around up. Reset has to use Asse.Y now that the members are uppercase.

Other call sites also need checking. Player comparisons move to Giocatore.Rosso, and touch code moves to Tocco's pointOnClipPlane. A test should put events at known percentages and check that each fires once per crossing in linear mode. It should also confirm that Asse.X, Asse.Z and Asse.Y produce right, forward and up respectively.